When a user tries to play music from a folder that has been deleted, or can no longer be read, since the file list was shown, the app crashes with an unhandled exception. It should instead show the usual "no music files found" message and stay on the current page.

StartMusicPlayer calls StaticDB.prepareAndPlayFiles in two places. With a null path it scans the folder of fileItem's OS path by appending a dummy name. Otherwise it uses the given path. Either way, a return of 0 leads to MBStatic.ShowError with txt_NoMusicFilesFound. If the folder has vanished or cannot be read, prepareAndPlayFiles probably throws instead of returning 0. Since StartMusicPlayer is async void, that exception escapes and takes the app down.

I'll hold a count set to 0 and wrap each call in a try/catch that swallows the failure. The existing count == 0 check then shows the same error. A folder that is gone or unreadable is simply treated as one with no music. That reuses the existing message rather than adding a new one. The list-tap handler that calls prepareAndPlayFiles(item, null) needs the same guard. It should show the error and return before navigating to MusicPlayerForm. A test should delete the music folder after the list is shown, then select a song. It should assert that there is no unhandled exception and that the no-music text appears.